Several things on the main form look wrong or unfinished. The PRTG password and passhash boxes show what is typed in plain text. In the Kubernetes flow, the "Token:" label and the box where the token is entered are far apart, so the field looks unlabelled. Many action buttons (Back/Next, configuration check, discovery apply, groups apply, add-to-PRTG and others) lack the blue background styling. The credential fields should start masked. The token box should sit on the same row as its label. These buttons should share the blue look.

The form's designer code sets each control's location, name, size and tab index. For a number of buttons it sets no background image. That covers BackButton, NextButton, ConfigCheck_button, InsightsDiscovery, AdditionalSensorsButton, DiscoveryResultApplyButton, VmDiscoveryTabApply, GroupsManipulationApply, AddToPrtgApplyButton and AddToPrtgButton, so they render with the default face. The project already has a `blue` image in its resources. I set `BackgroundImage = global::MellaBex.Form.Properties.Resources.blue` on each of these buttons in the designer. I could instead loop over the buttons in the constructor and assign the image at runtime. Doing it in the designer keeps the look visible in the form designer and matches how every other property here is set. I still need to check whether these buttons need a specific `BackgroundImageLayout` or flat style to look right. Whatever other styled buttons use should be copied rather than guessed.

The credential fields are simpler. PasswordHashTextBox and PassHashTextBox are both 250 by 24, and neither sets `UseSystemPasswordChar`, so they start unmasked. The form already has AddToPRTGShowPassword and AddToPrtgShowPasshash next to them. That means the intent is clearly "masked until the user asks to see it". I set `UseSystemPasswordChar = true` on both boxes in the designer. Then I need to confirm two things. The two show checkboxes should start unchecked. Their handlers should set the property from the checked state rather than toggle it, or the initial masked state will be inverted on the first click.

TextBox8 is the field the Kubernetes flow relabels as "Token:" through Label3. It currently sits at (130, 395), while the label it belongs to is probably around the 245 row. The token box therefore appears well below its caption. I move it to (130, 245), keeping the x position, size and TabIndex 74. I still need to check Label3's actual Top value. I also need to check that nothing else in the same panel already occupies that row at x 130, since a 210-pixel-wide box could overlap a neighbour. TextBox8 is probably reused by other products with different labels, so I'll glance at those flows to make sure the new position still makes sense for them.

None of this touches behaviour beyond initial state. Locations, sizes and names of the other controls stay as they are, so layouts elsewhere should not shift. The background image comes from the same shared resource on every button. That is fine for a read-only image, but the resource accessor may return a new bitmap per call, which is acceptable for this handful of buttons.

Tests should pin down the observable parts. The Kubernetes test should assert that TextBox8's Top is within ten pixels of Label3's Top once the Kubernetes product is chosen. This catches the box drifting away from its caption again. The navigation test should assert that both PasswordHashTextBox and PassHashTextBox have `UseSystemPasswordChar` set when the form opens, before any show checkbox is touched. The button images are cosmetic, and I won't write a pixel test for them.

Other work lands alongside this in the test suite. The configuration check results are asserted not to mention anything "Missing". A cancelled discovery is checked so it doesn't block the next one. Moving installation directories is exercised too. Those depend on code outside this designer file, and I'll handle them there rather than here.